When editing a PTZ configuration, the tool sends its PTZ requests to the device's media service address instead of the PTZ service address. On devices where the two services live at different addresses, getting PTZ options and saving the edited configuration fail. PTZ calls should reach the PTZ service.

In the PTZ configuration edit path, I build two clients from the same binding returned by GetONVIFBinding(deviceinfo). One is a PTZClient and the other a Media2Client, and both get an EndpointAddress made from deviceinfo.MediaServiceURI. The PTZ options request and the edit dialog both use the PTZ client. Any PTZ call therefore goes to the media endpoint. That only works by chance on devices that serve both services at the same URI. Elsewhere the device probably rejects the action or answers with a fault.

The fix is to build the PTZClient from deviceinfo.PTZServiceURI. The Media2Client stays on MediaServiceURI, and sharing the binding is fine. I'll update the comment so it no longer claims both clients share one address. It's worth checking how PTZServiceURI gets filled. If a device has no PTZ service, it could be null or empty, and the EndpointAddress constructor would probably throw. A test should check that the PTZ client's endpoint equals the PTZ URI when it differs from the media URI.